When a land's unlock reward pop-up is open, pressing back (Escape) should claim the reward the same way the pop-up's Get button does. The land unlock test should pass through the back path and confirm that the land opens.

The test presently opens land 8 and clicks the pop-up's btn_Get under SmallPop. The back path, which the engine raises for the Escape key, is never tested. In UIReward, ClickReturnBack fires _largeBtn whenever that button exists and is enabled, without checking which panel is showing. So with the small pop-up up, back probably runs the wrong action. Separately, the large city and large player setups read drawCalls[0] with no guard and would throw when the panel has no draw call yet. I'll require _curOpenPanel == 2 before firing _largeBtn. For the render queue I'll fall back to 3020, matching InitCurPanelRenderQueue, rather than skip the effect.

In the test, clicking land 8 no longer guarantees the pop-up is there yet. I'll wait up to 300 frames for btn_Get to exist and fail with "no reward pop-up" if it never shows. Then I call EventSysteam.RaiseClickEscape and let 30 frames pass. The test should pin down that the land's state becomes landState.normal and that its gains still rise over it. Whether the small pop-up's own back handling actually claims the reward still needs a look in the rest of UIReward.